The memory slot listing shows the wrong value in the field labelled as the module's serial number. It actually holds the DIMM's part number. The field should reflect what the SMBIOS memory device structure really stores there, so that inventory and support data isn't misleading.

The Type 17 parsing in HardwareProbe reads manufacturer from the string index at offset 23. It reads the string index at offset 26 into a variable called serial and passes that to MemorySlot. In the SMBIOS memory device layout, offset 26 is the part number string. The serial number's string index sits at 24. So what we report as a serial is really a part number. I have two options: read offset 24 and keep the serial meaning, or keep offset 26 and rename the value to partNumber. I'm renaming, because the part number is the more useful field for identifying modules. A short comment will note that the serial lives at 24.

The MemorySlot record's parameter is probably still named for a serial. It, its consumers and any display labels need a look and a rename to part number. The speed logic stays as it is. A test should build a synthetic Type 17 structure with distinct strings at the 24 and 26 indices. It should then assert that the slot carries the offset-26 string as its part number.